The mobile app no longer builds against the updated shared DTO enums. Their members have been renamed. For example, the terms policy is now `TermsAndConditions`, and device types, order methods, payment statuses, product list types and address field types have new names too. The app's menu, registration, policy and checkout screens need to use the current names so the app compiles and keeps working as before.

In the home menu page, the menu list adds a Terms item only if `_sessionService.Company.Policies` contains `PolicyType.Terms`. It then picks that entry with `Single`, which throws if the policy appears more than once. Tapping the item resolves a `PolicyPage` with a "policyType" override of `PolicyType.Terms`. In the shared enum that member is now `TermsAndConditions`, so the references no longer compile. Neighbouring screens have the same break: registration uses `PolicyType.TERMS`, `PRIVACY`, `DeviceType.IOS` and `ANDROID`; address entry uses `AddressFieldType.AddressDescription`; checkout uses `OrderMethod.DineIn` and `PaymentStatus.OnHold`; the product list uses `ProductListType.Default`, `Grid` and `Single`. One popup page class has also been renamed.

I'm only renaming references, with no change in behaviour. I'm keeping the `Single` lookup and the Contains guard as they are. I'm not adding compatibility aliases, because the DTOs belong to the shared contract. The one thing a test needs to pin down is that a company whose policies include TermsAndConditions still gets the Terms menu item, and that tapping it opens `PolicyPage` with that type. Any other `PolicyType.Terms` references elsewhere still need a search.